Every model that builds an EXEC string for its stored procedure puts the current session ID into the SQL text as-is, without quotes. That only works while the session ID looks like a number. When it is a string, such as a GUID or another non-numeric token, the generated T-SQL is malformed and searches and lookups fail across the application. The session ID should always reach the procedures as a properly quoted string literal, and as SQL NULL when there is no session value. This matters in every place a query is built, not only this file.

Every query builder in this file follows the same pattern. It starts with "EXEC " plus SysDataSP, then appends @AuthUserFK and @SessionID from MyCode.Utils.GetSessionValue, then the search arguments. The user ID goes in bare, which suits a numeric key. The session ID also goes in bare. Any non-numeric session value therefore lands in the statement as an unquoted token, and SQL Server either rejects it or reads it as an identifier. The same raw concatenation appears in many other models. Some use named parameters, some positional arguments, one uses String.Format placeholders and one uses an interpolated string, so the problem spans the whole project.

The value needs to be emitted as a string literal. It also must not become the text 'NULL' or '' when the session value is missing, because the procedures probably treat a real NULL differently from an empty string. I want one helper whose only rule is this: a null value yields the bare keyword NULL, and anything else is wrapped in single quotes with any embedded apostrophes doubled so the literal stays well-formed. I'll call it SingleQuotesExceptNull and first check whether something equivalent already exists in MyCode.Utils. valNull with isNumeric false already handles string columns such as DeviceID_1. Its exact behaviour around empty strings and trimming still needs a look, though, and I'd rather not tie the session parameter to whatever extra rules it applies. I also want to avoid quoting at each call site by hand. In the String.Format builder, the format string quotes some placeholders and not others, which shows how easy that is to get wrong.

As for edge cases, a null session must produce NULL and not a quoted literal. An empty string will probably come out as '', which seems right. Because positional calls depend on argument order, I only wrap the value and leave its position unchanged. In the String.Format case, the placeholder for the session ID stays unquoted in the format string, so the helper supplies the quotes and nothing gets quoted twice.

The wrap has to go everywhere the session ID is concatenated. That means the five builders in this file plus each model in the other files that calls GetSessionValue(Sessions.SessionID) directly into SQL text, including QuoteProcedureName-based builders and the raw multi-line exec strings. A project-wide search on that call is the way to make sure none are missed. @AuthUserFK and @UserEntryID stay as they are for now, since those are presumably numeric.

A test should pin down the helper's output. Null should give NULL. A GUID-like string should come back wrapped in single quotes. A value containing an apostrophe should have it doubled. At least one generated EXEC string should also be checked to confirm that @SessionID is followed by a quoted literal and that the neighbouring parameters are unchanged.